Fatal log events going through the plugin's Serilog sink currently come out as warnings, and any exception attached to them is lost. Fatal events should be logged as errors, exception included, the same way Error events are, so crashes aren't buried among warnings.

Right now the sink's emit logic checks `logEvent.Level == LogEventLevel.Error`, first with an exception and then without, and then handles Information. Everything else falls through to `PluginContext.Log.Warn(message)`. The comment even says so: Verbose, Debug, Warning and Fatal all end up as warnings. So a Fatal event is downgraded, and because the Warn call only receives the rendered message, its exception never reaches the log. The cause is the exact-equality test against Error. Fatal sits above Error in the enum, so changing both Error checks to `>=` covers it without a separate Fatal branch. I'm fine with that because nothing ranks above Fatal.

I'll keep the exception branch ahead of the plain error branch, so that a Fatal event with an exception goes to `Log.Error(message, exception)`. The fall-through comment needs to drop Fatal from its list. The existing ErrorKeepsException test should also log a Fatal event with an exception and assert that it appears as an ERROR line carrying that exception, right after the Error line.